Several report and search screens (Vencimientos, Stock, SinStock, Ventas and the notes search) each carry their own copy of the same "keep the latest request while the loader is busy, then restart with it" logic. Each copy has its own pending field and its own completion check. The behaviour should stay exactly as it is, but it should live in one shared place. That way a fix to it applies everywhere and the screens stay consistent.

Today, in the Vencimientos screen, the filter handler builds the vencimientos.php query string with idtienda, categoria, marca and fecha. If CargarInforme.IsBusy, it stores the string in a string field, pendiente. Otherwise it calls RunWorkerAsync. Cargar_InformeFin checks pendiente first. If it is set, the handler clears it, restarts the worker with it and returns, so the stale rows are thrown away. The other screens repeat the same pattern, some with a List<List<string>> instead of a string. That is why a small shared class in Utilidades with an object slot fits: Iniciar starts the worker or keeps the argument, and Relanzar restarts with the kept one and returns true.

I prefer this over a BackgroundWorker subclass, because the workers are plain fields wired to existing handlers, and this keeps those untouched. The semantics must not change. Only the last request made while busy is kept. Relanzar must clear the slot before calling RunWorkerAsync. A null argument counts as "nothing pending", but every call site passes a non-null string or list. A test should cover three cases. With the worker idle, Iniciar runs at once. Several calls while busy leave only the last one pending. Relanzar returns false when nothing is pending and true exactly once after a queued request.